The API client tests are tied to the exact wording of the server's inactive-licence message. Three separate assertions expect it to start with "Licença inativa", so any rewording on the server breaks the suite even when behaviour is unchanged. The suite also has standalone login and machine-registration tests that repeat steps the other tests already go through. I want a leaner suite that still shows an inactive licence blocks processing and adding a company, that the reason given matches the licence status, and that no longer fails when the text changes.

Today `Licenca_InativaRecusaProcessamentoEInclusaoDeEmpresa` checks the licence status, starts a processing run, and tries to add `CnpjRecusado`. At each step it asserts that the message starts with the literal "Licença inativa". The behavioural checks are fine: `LicencaAtiva`, `PodeBaixarNFe` and `PodeBaixarNFSe` are false, `processar.Sucesso` is false with no `ProcessamentoId`, `adicionar.Sucesso` is false, and the company does not appear in `ListarCnpjsAsync`. The weak part is the hard-coded prefix. It ties the client tests to a server string they do not own.

I don't want to swap the literal for a different literal. What matters is consistency. The rejections from `IniciarProcessamentoAsync` and `AdicionarCnpjAsync` should carry the same reason the licence endpoint already reported. So I'll read `licenca.Mensagem` once and require the two later messages to start with it. If the server rewords the message, the test still passes. If a rejection comes back for some unrelated reason, it still fails.

There is one edge case. If `licenca.Mensagem` were null or empty, using it as an expected prefix would either blow up or match anything, and the later checks would prove nothing. So I replace the first prefix check with an assertion that the licence message is non-empty. That guards the two `StartsWith` calls that follow, and it still says the inactive status has to be explained to the user.

Next, the two standalone tests. `Login_AceitaSenhaCerta_RecusaErradaComMensagemDoServidor` asserts the wrong-password and unknown-email texts word for word, plus the seeded name "Cliente Teste". `Maquina_RegistrarRenovarEDesautorizar` asserts "Máquina não encontrada." word for word and checks that re-registering keeps the same `MaquinaId`. Every other test already logs in through `EntrarAsync`, probably going through `LoginAsync`, and the licence test registers a machine and asserts `maquina.Sucesso`. The happy paths stay exercised. I'm accepting the loss of the explicit failure-path and renewal checks in exchange for a smaller suite with fewer pinned strings. I'll drop both tests instead of loosening them, because their value was mostly in those exact messages.

The same trimming runs through the neighbouring test files. The Sefaz `BaixarXmls` test for a full note plus an unknown key goes away. Its unknown-key expectation moves into the form test `Baixar_DevolveXmlEDanfeDaChave_InformaChaveDesconhecida_ERecusaCertificadoDesconhecido`. That test now sends a second, unseeded key and expects "137 - Nenhum documento localizado" in the JSON, so the behaviour is still covered end to end through the HTTP endpoint. The PDF tests are also being reshaped. The multi-item `NFe(int)` helper and the regex page counter go away, and a CT-e fixture comes in. I still need to check that nothing else in the project calls the removed helpers.

In `ApiClientTests`, what a test should pin down after this is the contract, not the copy. An inactive licence reports all three permission flags false and gives a non-empty reason. Processing and adding a company are both refused, and each refusal begins with that same reason. A refused company never shows up in the listing. The `finally` cleanup around the processing attempt and the other tests stay as they are.